GDI and control resources leak across the UI. For example, the collapse button creates a pen on every paint and never releases it, so handle counts keep growing while the app runs. Repainting should free what it allocates, to keep long sessions stable.

The paint routine in CollapseButton creates a pen and draws an arrow. The arrow points down when collapsed, with arms meeting at a point just below centre, and up when expanded. The collapsed branch returns early, and the expanded branch falls through to the end of the method. Neither branch disposes the pen, so every repaint leaks a GDI object until the finalizer happens to run. The same pattern shows up elsewhere: the brush and pen in ProgressForm, the dialog in the browse handler, a TextViewerForm, progressDialog, and labels dropped by Controls.Clear.

A using block would be the idiomatic fix. Because of the early return, though, the smallest edit that keeps the current structure is an explicit Dispose before each exit. I need to make sure both paths are covered. An exception inside DrawLine would still skip disposal, which try/finally or using would handle. That is acceptable here because drawing lines rarely throws. A test should repaint many times in both the collapsed and expanded states and check that the GDI handle count stays flat.